Putting a call on hold through the displace-based hold mode plays the hold music on the wrong side. The music goes onto the holding party's own leg, so the partner who is being held does not hear it. Hold music should reach the partner's leg. When a call has no partner leg, it should still play on the own leg as it does today.

Right now HoldViaDisplace runs uuid_displace on a_cmd.LegA with local_stream://moh in mux mode. UnHoldViaDisplace stops the displace on that same LegA. That injects the music into the leg that put the call on hold, not into the other party. AsyncCmd already carries LegB, so the fix is to target LegB. If LegB is null or empty, I fall back to LegA, so single-leg cases keep working the way they do now. Start and stop have to pick the leg with the same rule, or the stop will miss the leg where the displace is running. I also add a short doc comment that says who hears the music.

Callers building the AsyncCmd for hold probably need to fill in LegB where they know the partner; that still needs a look elsewhere. A test should check that the API string names LegB when it is set and LegA when LegB is empty or null. It should check this for both start and stop.